Across the DORVAFEN UI project, many source files carry using directives for namespaces they no longer need. This file in the EFGegenlVerbindlichkeiten area is one of them. The clutter hides the real dependencies and makes later namespace or assembly changes harder. The unused imports should go, and the file should build unchanged.

This file in the Torderel.DORVAFEN.UI.EFGegenlVerbindlichkeiten namespace imports Torderel.DORVAFEN.Srv.Interface.ObjectBuilder and Torderel.DORVAFEN.UI.Common, and I believe nothing in it uses either. The same kind of cleanup runs through the other UI files: the EFAnfangsvermoegen, EFBesAufwendungen, EFRechte and EFKapitalforderungen areas and the generated workflow work items all drop stale imports. The likely reason is that those namespaces have moved or are being trimmed away, so a leftover import risks a build break or, at best, a misleading hint about dependencies.

I only remove the directives and leave the rest of the code alone. The alias for IEFGegenlVerbindlichkeitenBusinessObjects stays because it settles which Srv type is meant. Before removing each import I still need to check that no extension method or attribute in the file quietly resolves through it. The check is a clean compile with no new ambiguity errors. No behaviour changes, so a new test has nothing new to pin down.